The file-system image list fails where shell32 cannot be called, for example on Mono under Linux, because it always asks the shell for folder and file icons. It should still produce folder icons and fall back to the generic file image there, so the control stays usable off Windows.

Right now AddFolderIcon always calls the shell for the folder icon. It ORs SHGFI_USEFILEATTRIBUTES into the flags so that a null path still yields a folder icon. AddFileIcon calls SHGetFileInfo whenever a filename is given. With no shell32.dll, those P/Invoke calls throw, so building the image lists fails. I am guarding both methods with Shell32.Available. That property probes shell32 once, catching DllNotFoundException and EntryPointNotFoundException, and caches the answer. I prefer this over wrapping each call in its own try/catch, which would pay for the failure again on every icon.

When shell32 is missing, AddFolderIcon loads the control's own embedded Browse_Folder_Open.ico or Browse_Folder_Closed.ico, depending on SHGFI_OPENICON. It loads each at sizeLarge and sizeSmall through Ecathelpers.LoadIcon and adds one to each list, which should keep the large and small indexes aligned. AddFileIcon falls through to its existing non-shell branch, which the comment describes as the generic image. Tests should pin down that both lists get exactly one image per folder call, and that the open flag picks the open icon. They should also check that file icons use the generic path when Available is false.